The item-list UI code still uses leftover scratch names for its locals. StoreInc's cell list is called testIncItems, and sibling windows have similar throwaway names. These make the code read like test scaffolding and obscure intent. Rename them to descriptive names, with behaviour unchanged.

In StoreInc, I set IncItems.numItems to storage.needMaterials.Length and fetch the cells with IncItems.getItems(). The result goes into a local named testIncItems. Then I walk needMaterials and call init on each cell in order. The "test" prefix is misleading: this is the real list of active cells that the loop fills, not a test fixture. Naming it incItems says what it is. The same leftover name sits in RepairWindow's fill pass, and nearby code has opaque locals like sh, es, ht, it and lNum. I rename those together so the item windows read consistently.

This is a pure local rename. No field, method or serialized name changes, so Unity inspector bindings and callers are unaffected. The existing comment on ordering still holds: numItems has to produce exactly one cell per material. Nothing new needs testing. Compiling and opening the store-increase window, to check the cells still fill with the right material names and counts, is enough.